The holding view page's service-status code is hard to read. The DataSet that holds the manager's service status is named as if it held portfolio data. The second database handle is just a numbered copy of the first. The method's summary points readers to specific line numbers, which go stale with any edit. Elsewhere, the grid binding casts the cached session object to a DataTable it never uses as one. I want names and comments that say what the code does, with no change to how the service check or the grid behaves.

The service check in the "Service" region starts `strResult` with "false", a generic error message and mode "1". It then calls `stp_GetManagerStatus` on the WEBADMIN connection with `Session["ManagerId"]`. If the first row's `sStatus` is exactly "0", it sets index 0 to "true". Otherwise it calls `stp_PGBOBGetErrorCodeDetails` with "-2" on the PG connection and copies `sErrorDesc` and `nMessageMode` into indexes 1 and 2. The logic is fine. The names are the problem. Both results land in a variable called `dsPortfolioData`, though neither is portfolio data, and the PG handle is called `objDatabase1`, which says nothing about which database it is.

I'll rename the DataSet to `dsServiceStatus` and the second handle to `objPGDatabase`. Splitting the reused DataSet into two variables is tempting, since the second query returns error-code details rather than a status. I'll keep one variable anyway. The method already treats it as scratch space it resets with `new DataSet()`, and a rename-only pass keeps review simple. The condition order, the exact `== "0"` comparison and the column names stay as they are.

The summary comment says the defaults are "at 117-119". Line numbers drift with every edit above them, so I'll say the defaults are set at the start of the method. The rest of that comment, about a failed lookup still yielding "false" with the generic message and mode "1", still matches the code and stays.

In the page-load binding, `SessionManager.GetSessionObject(...)` is cast to `DataTable` before going into `gvHoldingView.DataSource`. `DataSource` takes an object, so the cast adds nothing when the value is a DataTable. A null passes through either way. There is one edge case I have to be honest about. If the session ever held something other than a DataTable, the cast throws an InvalidCastException today. Without it, `DataBind` receives the object directly. Whatever writes `HoldingViewData_` probably always stores a DataTable, but I should confirm that before dropping the cast. The page size conversion above it, which throws on a non-numeric config value, stays as is.

The same cleanup runs through the related holding-view code-behind files. Loop variables named `grid` become `row`, since they are rows. `requestQtyTupleList` becomes `lstSelectedScrips`. The misspelled `strScriptName` becomes `strScripName`. `strResponse`, used as an out parameter for validation messages, becomes `strErrMsg`. `strQuery1` becomes `strDeleteQuery`. The column indexes and control IDs, such as cells 6, 7, 8 and 5 and `lblDPBalanceQty`, must stay exactly the same. Only identifiers change. Because of the partial classes, I need to make sure no renamed local clashes with a member or field of the same name elsewhere, and that everything compiles.

Since behaviour should not move, tests should pin it down. If the status row's `sStatus` is "0", the result is "true" and the message defaults are untouched. Any other status, or an empty one, should trigger the PG lookup and copy its description and mode into indexes 1 and 2. If the PG lookup returns no tables, the generic message and "1" should remain. A page load with a DataTable in the session should bind and page as before.